The on-screen status label never shows the messages passed to StatusTextChange. An Analytics ID saved to PlayerPrefs also has no effect until the next launch. Status messages should be visible right away, and stored IDs should configure analytics in the same session.

StatusTextChange has an empty body, so calls like StatusTextChange("Start") never reach the StatusTexts label. The fix is to assign the text to StatusTexts.text. Separately, in the startup method UpdateAdIDs runs only after the Analytics fields are filled from AnalyticsID and after the "Start" status is set. The existing comment says this order means an Analytics ID read from PlayerPrefs does not change this session's tracking code. I want the refreshed IDs to apply immediately, so UpdateAdIDs should move to right after LoadLaunchNotification, before androidTrackingCode is assigned. I keep the rest of the order the same and drop the comment, since it would no longer be true.

UpdateAdIDs should probably be checked so it has no dependencies on anything set later in that method, such as the Chartboost hookups. A test should check two things. First, a stored Analytics ID must appear in Analytics.androidTrackingCode on the first run. Second, the status label must read "Start" after startup.